Music search drops the final song in every result page. Each source's search results lose their last entry, so a user asking for a given count gets one fewer, and a single-hit search returns nothing. All results returned by the API should appear.

The search method fetches a JSONP response and splits it into per-song chunks with CommonHelper.GetMiddleTextMultiple, taking everything from each opening {" up to "},". The last object in the array is followed by "}" and then "]", not a comma. So the closing marker never matches for it, and that record is silently skipped. The comment already admits this. The same pattern sits in the other source classes (the migu, kugou, xiami and tencent searches), so they all need the same fix.

I'll end each chunk at the first "}" instead. I'm not reaching for a real JSON parser, because the rest of the loop works on these rough text chunks and a plain marker change fixes the loss. It does rely on no song record holding a nested object or a literal "}" inside a string value, which is probably true for these flat records but worth keeping in mind. I'll also update the comment. A test should feed in a two-record array and check that both come back, the last one included.